Deleting a product removes only its PRODUCTOS row and leaves its PRECIO and PRODUCTOSUCURSAL rows behind. Because new product codes are assigned as MAX + 1, a product created later can reuse that code and pick up the old prices and stock. Deleting a product should remove those rows too.

Today Producto inherits its delete from FormTabla. Judging by the test, that delete removes only the PRODUCTOS row matching Filtro(), which is the key, the number if the key is compound, and the company if the table is per company. Producto's insert also seeds PRODUCTOSUCURSAL rows for every branch of the company, and prices live in PRECIO. A delete leaves both sets of rows orphaned. If the deleted code was the highest, the next product gets the same key and silently picks up that old data.

I'll override Eliminar in Producto and send all three DELETEs through Cambiar with baja = 1. That keeps everything in one transaction together with its audit row. A trigger or cascade in the database would be the alternative, but keeping the logic in the form is consistent with how the insert already seeds rows. This needs FormTabla's Filtro and Cambiar changed from Private to Protected, and Eliminar must be overridable. The child deletes filter only on CODPRODUCTO = @CLAVE, which assumes product codes are unique across companies; that still needs a check. The test should assert that the counts of PRODUCTOS, PRECIO and PRODUCTOSUCURSAL rows for the code are all zero, and that the audit still records exactly one baja.